Member names on the deserializer's value types are opaque: a list's elements are reached through `a` and a string's text through `g`. This makes the reference-resolution and `$FQN` handling hard to read and easy to get wrong. The same behaviour is wanted, with field names that say what they hold.

In ObjectDeserializer, ResolveReferences walks a DataValue2.ListValue by indexing `list.a`. When an element is a ReferenceValue whose `g` key is found in `values`, it replaces that slot with `reference.a(target)` and then recurses into the element. The `$FQN` branch reads the string out through `StringValue.g` and throws "Object FQN is not a string" when that is null. These single-letter members tell a reader nothing, and `g` also appears on ReferenceValue with a different meaning.

The rename is part of a wider effort that gives readable names to related types elsewhere, such as SessionInfo and FileSymbolCache. Here I only switch this file to the new DataValue2 member names: `Items` for the list's elements and `Value` for the string. Behaviour must not change. The loop still writes resolved references back into the same array, and the null check on the FQN still throws. ReferenceValue's `g` and `a` probably still need names too, but I leave them for now. Every other user of ListValue.a and StringValue.g across the project still needs a look so it compiles. A test should check that a list containing references resolves to the targets in place, including nested lists, and that a non-string `$FQN` still throws.